The form TfrmRecepcaoEvento, like the other forms in the application, has no class reference that the startup code and the dispatcher can hand to CreateForm. So it cannot be created the same way as the other forms. Each form should expose a ready-made class reference for that purpose.

Today TfrmRecepcaoEvento only declares its components, imgLogomarca, lblConectando, lblAguarde and so on. It has nothing the startup code or the dispatcher can pass to CreateForm as a class reference. The base type Elrevia.Vcl.TForm provides a nested type, __n5b1e0a34e8ae09a62a0eb5a3, that takes a type handle. Its name is unclear, but it appears to be the metaclass CreateForm expects. I plan a sealed nested class, MetaTfrmRecepcaoEvento, deriving from it and passing typeof(TfrmRecepcaoEvento).TypeHandle to its constructor. A static readonly Instance gives callers one shared reference without allocating at each call site.

The same pattern goes into every other form: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmIntegrador and the rest. That keeps things uniform, which beats a per-form factory or reflection at the call sites. The callers in the start and dispatcher code probably need updating to use these Instance fields, and I still need to check them. A test should pin down that passing Instance to CreateForm yields an object of type TfrmRecepcaoEvento.